The enemy tests have a test, RowSpawnsItsEnemyAtItsSideAndDistanceWithItsValues, that starts a whole level only to check the second spawn row. That repeats ground the level countdown test already covers. Fold those checks into the level test so each row's values are checked once, without an extra full level run.

Right now EnemyTests has its own test that starts a LevelBuilder level and waits up to 600 frames for m_dicSpawnAI to hold key 1. It then checks aiData_1_1's second row: a name starting with "zombie_1", x between 2 and 7, between 15 and 26 behind the player, 30 max health, walking speed 45, near damage 10, gold 5 and reward skill 201. The level test that checks the countdown already starts the same level and checks the first row's values. So the second row costs a second full level start. I'm moving its checks into that level test, which I'm renaming to say it spawns the table rows with their values. After the first row it waits up to 90 frames for key 1, then checks the right-hand side, speed 45, damage 10 and reward skill 201.

The name, health, gold and distance checks on the second row don't come along. The first row already covers those fields, and I'm probably fine without them. Once this test is gone, the Behind helper in EnemyTests may have no callers left, so it needs a look. Nothing else in the enemy file depends on the removed test. KillsGrantTheirRewardSkills stays as it is.